In the character selection UI, the hover, press, and swap handlers use single letters such as `x` and `y` for indices. In some places that index points into the top row of selected slots. In others it points into the unit list below. The reader has to work out which list each letter belongs to, and it is easy to mix up slot indices with list indices when changing the swap logic. The indices should carry names that say which collection they address. Behaviour, including the debug log output, must stay exactly the same.

The hover handler, the press handler, `HitSelected` and `HitListItem` all pass indices around under the names `x` and `y`. `HitCheckSelected` fills `x` with a position in `mListSelected` and `mListSelectedType`, the slots along the top. `HitCheckList` fills `y` with a position in `mListUnit`, the list along the bottom. In the press handler, `x` is also reused as the out argument of `isSelected(button, out x)`. There it means the slot the dragged button already occupies, which is then passed to `HitListItem` as its slot argument. `HitSelected` and `HitListItem` take the slot index as a parameter named `x` too. The XML doc param in `HitSelected` says `x`, and a comment in `HitListItem` talks about "slot x".

None of this is wrong at runtime, but the swap code is dense. For example, `mListSelected[x]`, `mListSelectedType[x]` and `mListSelectedType[i]` appear together, with `i` and `index` also in play. The letters say nothing about which array they belong to. That is where mistakes creep in: someone indexes `mListUnit` with a slot number, or `mListSelected` with a list position.

I'll rename consistently across the four places. Every `x` that addresses `mListSelected` or `mListSelectedType` becomes `slot`, and every `y` that addresses `mListUnit` becomes `listIndex`. `HitListItem` already names its list parameter `index`, so I'll leave that one alone and only rename its first index parameter to `slot`. I could go further and rename `i` and `index` inside `HitSelected` and `HitListItem`, or split the reused out variable in the press handler into two variables. I'm holding back. Reusing `slot` for the `isSelected` result is still a slot index, so the name stays truthful. Keeping the change to a pure rename keeps it easy to verify by eye.

The doc comment's `param name` has to follow the parameter rename so it doesn't go stale. I'll rewrite the `HitListItem` comment to say "the given slot" rather than invent a new letter. The two `Debug.Log` calls keep their literal text, "PushTest x" and "HitListItem x=". Only the interpolated variable changes, so the console output is byte-for-byte the same. Anyone grepping logs for those prefixes still finds them.

Edge cases are about scope, not values. The names `slot` and `listIndex` must not collide with existing locals in those blocks. The `int slot = 0;` and `int listIndex = 0;` declarations replace the old `x` and `y` one-for-one at the same nesting. In the press handler, `slot` is declared before both the `if` and the `else if` branches, the same as `x` was, so `isSelected(button, out slot)` still compiles. The call `HitListItem(button, slot, listIndex)` keeps its argument order. Since these are private methods with positional arguments and only this file changes, renaming the parameters shouldn't affect any other caller. A quick project search for `HitSelected` and `HitListItem` is still worth doing to confirm.

For testing, the behaviour to pin is unchanged. Hovering a selected slot, when `CursorObject` is set, either hides the cursor when the slot is `LockedEx` or moves the cursor there, and it sets mouse-over emphasis. Pressing a locked slot records its `MyShopID`. Dropping on an empty slot either swaps with the unit's previous slot or fills the slot and deactivates the placeholder. Tapping a list unit while one is selected swaps or replaces the slot's type. A test that drives each path and compares `mListSelectedType` and the log lines against the current build would confirm nothing moved.